In the alarm master/slave control, clearing the slave list on an existing rule, or on a newly created one, only changes the local model. Nothing reaches the server, so the rule's state there goes stale and differs from what the user sees. Both the cleared edit and the newly added rule should be persisted to the server.

In both places, the handler makes sure `dataContext.Model.listSlaves` exists by creating a new `List<JsSlave>` if it is null, then calls `Clear()` on it, and then does nothing more. That is why the change stays on the client. In the first, more deeply nested branch an existing rule is being edited. In the second a fresh rule is being set up. Neither one calls into `AlarmFilterManager`, so the server never learns that the slave list is now empty or that the rule exists.

I plan to call the manager singleton right after the clear in each place. The edit path calls `SaveMasterSlaveRuleSvr(dataContext)`, since it works on the existing view-model. The new-rule path calls `AddMasterSlaveRuleSvr(dataContext.Model)`. The two signatures differ, so I still need to check what each method expects and whether the save method reads anything from the view-model beyond `Model`. The calls go after the null guard and the clear, so the server always receives a non-null, empty list. A test should confirm that each path triggers exactly one server call of the right kind, carrying an empty slave list.